In FeatureGridPanel, the private dictionary that maps a symbol's Guid to its SymbolData is named as if it held layer entries. It holds nothing about layers: it is filled with the built-in point, cross and rectangle symbols and with symbols reported by other tabs. That name misleads anyone reading the symbol setup, the accessor that exposes the dictionary, or the handler that shares new symbols across tabs. I want the field named for what it holds, so the symbol code reads truthfully. Nothing the panel does should change.

FeatureGridPanel keeps a private Dictionary<Guid, SymbolData> called layerEntriesById. The setup method creates it fresh. It then builds a fixed run of Guids for the stock symbols: Point, Cruz, Cruceta, Target, the mini rectangles in white, black, red, green and blue, and the full rectangles in the same five colours. Each Guid goes into symbolIds and, paired with a new SymbolData, into the dictionary. A read-only property returns this.layerEntriesById. An event handler adds args.GetSymbol() under its Id before it walks MapTabs to pass the symbol to the other tabs.

Every value in the dictionary is a SymbolData keyed by that symbol's own Id. Nothing in it refers to a layer. The word "layer" probably comes from an earlier use of the field, or it was simply a poor choice. Either way it now sends readers looking for layer logic that isn't there. That matters most in the handler, where the comments already talk about duplicate symbol Ids. There a reader has to work out that "layer entries" means symbols. The field is filled right beside symbolIds, which is the list of the same Guids. So symbolsById is the natural name: it matches that list and says exactly what the map holds.

I am keeping this to a rename of the private field. I could also rename the property that returns it, or wrap the Guid list and the dictionary in a small registry type, since they are always filled in step. The property is part of what the panel exposes, and probably part of IObjectInformation or used by other classes. Renaming it would spread the change beyond this class for little gain, and its current name is not the problem here. A registry type would change structure, not just naming, and deserves its own decision. For now the field only needs an honest name.

Behaviour stays the same because only the identifier changes. The setup still assigns a new dictionary and adds the same symbols in the same order. The handler still calls Add before the MapTabs loop. The getter still returns the same instance. The existing comments about Dictionary.Add throwing on a repeated Guid stay accurate word for word, because the calls are unchanged. I should still check for any reflection or serialization that looks up the field by its string name. It is private, so that is unlikely, but a string lookup would not fail at compile time. I should also search for "layerEntriesById" in comments or resource text anywhere in the project.

Every use must change together, or the build breaks. That means the field declaration, the assignment and each Add in the setup method, the return in the property getter, and the Add in the symbol-added handler. Because all of these are in this class, the compiler will catch any I miss. A plain search for the old name afterwards confirms none are left.

Tests don't need to cover the name, but they can check that behaviour held. After setup, the exposed dictionary should hold fourteen entries, each keyed by the Guid its SymbolData carries, matching symbolIds one to one. Raising the symbol-added event with a new symbol should put that symbol in the dictionary and forward it to the other tabs, just as before. If tests for that path already exist, they should pass without changes.